The optical monitoring chart plugin no longer builds against the current host and TIP message libraries. The plugin interfaces now live in a different namespace. Several stat identifiers and stat flags it uses have been renamed. This covers the ONU EPON receive and transmit stats, the EPON LIF stats, the link and LUE stats, and the clear and no-op flags. The plugin must compile again and keep its behaviour. It should still read the same optical level, frame and line-code-error statistics in the same order, and it should still clear counters only when the user asks.

In the ONU unit's stats code, ClearStatsPrivate builds a GetStatisticsRequest for the unit's Mac and port 0. It adds the RxLineCodeErrors stat with StatFlags.Clear only when ClearableStats.OnuEponRxLineCodeErrors is set, and it sends the request only if something was added. CollectRawStats adds three stats in a fixed order: OpticalLevel, TxGoodFrames, then RxLineCodeErrors. The last one carries Clear or None depending on the same bit. It reads ResultStats by position: 0 is the level and 2 is the error count. None of these names resolve any more, and the plugin namespace import fails too.

The fix is a rename and nothing more. I switch the import to Ixnedex.PcHostGui.Plugin. StatOnuEponRx.OpticalLevel becomes LaserPower, TxGoodFrames becomes StatOnuEponTx.Frames, RxLineCodeErrors becomes LineCodeErr, and StatFlags.Clear becomes Reset. I am assuming the new names refer to the same device counters. For the receive level I should confirm that LaserPower is the current optical level and not some other power reading, because the divide-by-10 scaling further down depends on it. I could wrap the old names in aliases instead, but that would hide the library's vocabulary and would only drift again later. Matching the library directly is cleaner.

Order matters more than the names here. The positional reads in ResultStats only hold if the three adds stay in their current sequence, so I keep that sequence and change only the identifiers. The comments still say OpticalLevel and RxLineCodeErrors. I will leave them readable but should probably bring them in line with the new names. The combined read-and-clear semantics stay the same: the returned error count is the value before the reset. The same pattern applies in the OLT port file, where ErroredFrames becomes ErrPkt and OpticalLevel becomes LaserIdlePower. It also applies in the link file, where SingleClear and NoOptions become Reset and None, and the rule clause uses OltFieldSelect.Reserved and OltRuleOp.EqualTo. Other projects in the solution need stale usings dropped or aliases added.

A test should build the request for each ClearableStats combination. When no ONU flag is set, no request should be sent. When the line-code flag is set, that stat should carry Reset. In CollectRawStats, index 0 should be the laser power, index 1 the frames and index 2 the line-code errors, with the level still scaled by 10.